Corpse stiffening still freezes bodies when the setting is switched off after a death. The frozen-corpse count also keeps entries for units that have since been destroyed. Turning the setting off should stop any freezing, and the count should include only corpses that still exist.

Right now tickk walks the waiting corpses and checks whether enough time has passed since whentheydiedd against corpsestiffensecondszzz and whether every part is calm. It never rechecks corpsestiffenzzz. So a unit that dies while the setting is on still gets frozen after the delay, even if the setting was turned off in between. Also, corpsesalreadyfrozenn never drops entries whose unit is gone, so howmanyfrozennn overcounts after a clear. I'll skip freezing while the setting is off but leave the record waiting instead of discarding it. That way, switching the setting back on lets the corpse freeze normally. At the top of tickk, before the early return on an empty waiting list, I'll prune frozen records whose dataaa is null.

The test should kill a unit and turn the setting off partway through the delay. After the delay has passed, every rig should still be non-kinematic. Turning the setting back on should freeze the corpse and make the count one. Clearing the scene should bring the count back to zero.